There is no test showing that the threads manager's unfreeze-all cookie behaves correctly. While an evaluation runs all threads, the cookie should thaw only the threads the user froze, and when it is disposed it should freeze exactly those threads again. A thread that was never frozen must stay running. Without coverage, a regression could silently leave threads frozen or thaw them for good.

I want a test of UnfreezeAllThreadsCookie in the stepping test class. The test threads manager makes that hard right now: IsThreadSuspended always returns true, so every thread looks frozen, and nothing records a freeze. A test that runs on it would either pass for the wrong reason or fail for a reason that has nothing to do with the cookie. So TestThreadsManager needs real state first. I'll keep a HashSet of frozen threads, make CanFreezeThreads return true, have SetThreadFrozen add or remove the thread, and make IsThreadSuspended mean "in the frozen set". That mirrors the CLR debugging API, where a frozen thread reports as suspended. I'd rather do this than stub the cookie itself, because the cookie's own logic is what needs checking. Other tests that relied on the old always-true answer probably need a look.

The test starts two threads on the same Task.Wait method and freezes one of them. Inside the cookie's using block, neither thread may be frozen. After disposal, the frozen thread must be frozen again and the other must still be running. That pins down that the cookie remembers which threads to restore, and does not just refreeze every thread.